The data view window (数据查看) cannot be opened from the main form's menu, and once it is open it does not work. Choosing a league and pressing query never fills the league overview tab or the actuarial standard table (精算标准表), the progress bar never moves, and the export button does nothing. Users need to open the window from the main menu, query one league by season, round and date range without the form freezing, and save whatever the current tab shows as an Excel file. When there is nothing to save, they should get a clear message.

ExportData's code file already has the RunWorkerCompleted handler for bwLoadData, which reads a result and fills the view. Nothing produces that result, though. There is no DoWork to run the query and no ProgressChanged to drive progressBar. There is also no handler behind btnExport, even though the form holds saveFileDialog1 and the Excel interop alias. MainForm has no menu entry for the window either, so users cannot reach it. I'm adding a "数据查看" item, miExportData, that opens it. The MainForm comment notes that an administrator viewing another user's data rewrites the user table, so the window gets a copy of that table.

DoWork takes a DBParm as its argument and never touches a control. The obvious shortcut is to read cboLianSai, dtpStart and the other controls directly inside the worker, but that is cross-thread access. I'll also avoid running the query inside btnQuery_Click, because that would freeze the window. The click handler probably needs to copy the control values into the DBParm on the UI thread. I still need to check that it does, and that it passes TempString to say which tab asked. I copy TempString into the result, so the completed handler can tell which tab it is filling.

When TempString is "1", the worker delegates to QueryJingSuan. Otherwise it builds the overview query from JingSuanInner filtered on le.leagueID, with numbered @p parameters collected in a list, rather than splicing values into the SQL text. Season is added only when it is non-empty. Round is added only when it is neither empty nor "0", because "0" means all rounds. The date range applies unless CkbNoDate is set. Stored dates may use slashes, so I compare replace(le.[date],'/','-') against bounds normalised the same way. I also append " 23:59:59" to the end date, so matches on the last day are still included. Rows come back ordered by le.[date]. Progress is reported at 50 before the query and 100 at the end.

btnExport_Click exports dgvShow's DataTable on tab 0, and the first table of dsExport on the other tab. A missing or empty table shows "无数据！" and stops before the save dialog opens. The dialog is limited to .xlsx. ToExcel writes the column names in row 1 and the data from row 2, then saves, closes the workbook and quits Excel. It is public static so other forms can reuse it. Writing cell by cell is slow for large tables, but it is simple and adequate for one league's data.

The Dispose override leaves this file. The control fields are also dropped from the other partial part, which probably means they move to the designer part next to components. I need to confirm that Dispose ends up defined exactly once across the partial parts.

Tests should open the window through MainForm's menu with a user table. They should pick a tab, click query, and wait for bwLoadData's RunWorkerCompleted. Then they should check that the overview contains only the chosen league's rows, in date order, and that the standard table is filled. The round "0" case and the no-date case are worth pinning down. Export needs Office installed, so I'd cover at least the "无数据！" path.